The two helpers that match a time against a sorted list of readings are hard to follow. They use single-letter locals such as a, b, c and d, and a boolean parameter called flag, so a reader has to trace every line to learn which value is the end-of-range comparison, which is the gap in minutes, and which message flag chooses. I want these names to say what they hold, as part of a wider readability cleanup. Behaviour must not change: the same in-range checks, the same nearest-reading choice, and the same error messages.

The first helper compares time against timeList[0] and the last entry. Both comparisons are strict, so a time equal to either end counts as out of range. If the time is in range, the helper walks the list, works out a gap in minutes from the Hours and Minutes parts of the difference, and keeps the smallest gap in result, along with key and found. TimeJuge does the same check against result[0] and the last string in result. It tracks the smallest gap in d, and if the date is out of range it uses flag to choose between the start and end water-level error messages. Nothing is wrong in the logic. The trouble is that b, a, c and d tell the reader nothing, and flag hides the fact that it means "this is the start time".

I am only renaming, so semantics stay fixed. The end comparison becomes endCompare in both methods, next to the existing startCompare. The per-item gap becomes gapMinutes. The running minimum in TimeJuge becomes closestGap, which keeps its 10000 starting value. The first method's minimum stays result, because that name already reads fine there. The parameter becomes isStart, and the comment about which message it chooses has to change with it. A local b is still declared in TimeJuge. I leave it as it is for now, and its use still needs a look before I rename or remove it.

Renaming a parameter is visible to callers only through named arguments. So I need to check that no call to TimeJuge passes flag by name. Positional calls are unaffected. The NoInlining attribute stays. The same kind of cleanup is probably going into other files too, such as speed and depth formatting, water-level display and a height adjustment. I keep this file's names in the same style.

Tests should pin the behaviour that must not drift. A time equal to the first or last reading goes down the out-of-range path. When two readings are equally close, the strict comparison keeps the earlier one in an ascending list. Seconds are ignored in the gap. When the date is outside the range, isStart set to true shows the start-time message and false shows the end-time message.